The build-icon code has two misleading local names. In the renderer-copy loop, the prefab root's world-to-local matrix is stored in a variable called `preview`, which suggests it belongs to the preview root. In the light setup, the added Light component is called `value`. Both should get names that say what they hold, so the layout math and light setup are easier to read and review. Behaviour must not change.

In the renderer loop, the code takes `prefab.transform.worldToLocalMatrix` and multiplies it by each renderer's `localToWorldMatrix`. The result is the renderer's transform relative to the prefab root, and it is applied as the copy's local position, rotation and scale under the preview root. Calling that matrix `preview` reads as if it came from the preview root, when it actually maps world space into prefab space. I'll rename it `worldToPrefab`, which makes `worldToPrefab * renderer.localToWorldMatrix` plainly a renderer-to-prefab transform. I'll keep it as a local matrix rather than, say, switching to InverseTransformPoint calls, because rotation and lossy scale are both read off the combined matrix and the existing comments already explain the layout.

In the light helper, the GameObject is named `light` and its component `value`, which is vague next to it. I'll rename the component `lightComponent`. The directional type, no shadows, the culling mask of `1 << PreviewLayer`, the tint and the intensity all stay as they are. Both renames are local to their methods, so no callers change. The related renames elsewhere in the project, such as the named tuple fields in travel code and the bench names, are separate edits of the same kind. A test could only confirm that generated icons look the same as before, and a build compiling cleanly is the main check.